In the center data grid's context menu, the Restore (恢复), Upload (上传) and Export (导出) entries are bound to WPF commands rather than plain click handlers. Today, choosing them from the menu, or pressing the matching keyboard gesture on the grid, does nothing. Some menu items that carry a command also risk running their action twice. These three actions should work from the menu and the keyboard, exactly once each, just as they already do from the action panel buttons. This matters because these menu entries are the usual way users reach them.

Wire currently hooks an action to three places. It adds a Click handler on Menu_X. It adds a Click handler on the action panel's Button_X. It also looks up a routed command by reflecting on ApplicationCommands for a property named exactly aName, and attaches to any CommandBinding on _Grid for that command. This works for names like Paste, Delete or SelectAll, because ApplicationCommands has properties with those names. It fails for Restore, Upload and Export, because ApplicationCommands has no properties called that. Their menu items are most likely bound to Undo, Save and SaveAs instead, so the reflection lookup returns null and nothing gets attached to the grid's bindings.

There is a second problem. When a MenuItem has a Command, WPF routes the invocation through the command system, and the item also raises Click. With both the Click handler and the grid's Executed handler attached, the action could run twice. A menu item whose Command is set should therefore rely only on the command path. I attach Click only when menu.Command is null. Menu items without a command keep working through Click as before.

To tie the names together, I add an optional aCommand parameter, defaulting to null, and look up aCommand ?? aName. The calls for Restore, Upload and Export pass "Undo", "Save" and "SaveAs". A lookup table inside Wire would also work. I prefer the optional parameter because it keeps the mapping next to each call, and the other call sites stay unchanged. I won't rename the menu commands in XAML, since Undo, Save and SaveAs probably carry the standard key gestures users expect.

Now that Click is skipped for commanded menu items, there is an edge case. If the grid has no CommandBinding for that command, the menu item would silently do nothing, or stay disabled. This probably happens for SaveAs on some child grids. So when the menu's command matches the resolved command and _Grid.CommandBindings has no binding for it, I add a bare CommandBinding. The existing loop then attaches Executed to it. A binding that has no CanExecute handler is treated as executable by default, which I should double-check. The run wrapper still guards on _Key being null and logs exceptions, so that behaviour stays the same.

A test should confirm a few things. Invoking the Restore, Upload and Export menu items calls DeleteCommand.Restore, UploadCommand.Upload and Export exactly once each. The panel buttons still run their actions once. A grid lacking a SaveAs binding still exports from the menu. Menu items without a Command, such as SelectAll if it has none, still respond to Click.